When this schema exception is created with a null or empty message, callers should get the descriptive text built from the parameter and kind names. Instead they get the framework's generic exception text, so the useful details about the blank schema never show up.

The Message override only builds its own text, based on m_kindName and the parameter name, when string.IsNullOrEmpty(base.Message) is true. The base Exception's Message getter probably never returns null or empty. When the constructor passes a null message through to base, the framework substitutes a default "Exception of type … was thrown" text. So the custom branch is effectively unreachable, and the parameter and kind information is lost.

I want the check to look at what the caller actually supplied, not at what the base class reports. I'll keep the constructor's argMessage in a new m_message field and test that instead. The parameterless or blank constructors leave m_message null, which correctly routes them into the built message. The other branch stays as it is. A test should construct the exception with a null message and with an empty message, plus a parameter and kind name, and assert that Message includes those names. It should also check that a non-empty message is still returned unchanged.